In the TeamCustoms module, the code that works out enemy HP and attack for the team clone battle uses meaningless local names. They are num2, num6, num7 and num8, plus num in GetFinishNum. The same formula appears twice, once in the direct fight path and once in the FightAction delegate set up when the lineup opens. With these names it is hard to check the formula against the comments, or to see that both copies agree. The wanted outcome is that the locals say what they hold: hero count, skill rate sum, enemy HP, enemy attack and finished count. Behaviour must not change.

The method that opens the battle loading panel sets up a six-slot BaseRoleData array. It loops over the seats, and for each qualifying hero it adds that hero's static attack, defence, hp and skill_little_rate to running totals and increments a counter. It then branches on GetMineTeamuser().finish, which can be 0, 1 or 2, and from those totals builds two values. These become param.hp and param.attack on the BattleLoadingViewModel. The totals for attack, defence and hp already have readable names. The counter, the skill rate total and the two results are called num2, num6, num7 and num8. The FightAction delegate built later in the file repeats the same block with the same unclear names.

That naming is the whole problem. The comments already describe enemy HP as average attack times daily_instance_hp1, raised by the average skill rate read as a percent. They describe enemy attack as average hp times hero_number over daily_instance_atk, plus average defence. But a reader has to map num2 to the hero count and num6 to the skill rate sum by hand before the worked examples, such as 2200 and 3200, make sense. Given that the two copies must stay in step, opaque names make drift between them easy to miss. So I'll rename num2 to heroCount, num6 to skillRateSum, num7 to enemyHp and num8 to enemyAttack, consistently in both copies. In GetFinishNum, num becomes finishNum.

I could instead pull the duplicated computation into one helper that returns enemy HP and attack. The comment above the first block notes that StartBattleHandler carries its own copy of this logic, based on the server's lineup, so duplication is a known, accepted shape here. A helper would also change how the delegate captures state. The comment in the delegate says RetTeamCloneData is read when the battle starts, not when the lineup opens. That timing is easy to shift by accident during a restructure. Renaming in place keeps every expression, branch and evaluation order identical. This is a readability pass, not a refactor.

Edge cases stay exactly as they are, because no expression changes except for identifiers. If no hero qualifies, heroCount is 0 and each average divides by zero. These are double divisions, so the result is NaN or infinity rather than an exception. The existing comments mention this, and I only update the two that name num2 to say heroCount. A finish value other than 0, 1 or 2 still leaves enemyHp and enemyAttack at 0.0. If GetMineTeamuser returns null it still throws on .finish. I'm not touching any of that. Where the comments name the old locals, they need to follow the new names so they stay accurate.

Nothing outside this file refers to these locals, because they are method-scoped or lambda-scoped. No other file needs edits. I do need to rename every occurrence inside each formula, and there are several per line. A missed one would either fail to compile or, worse, bind to a same-named variable in scope. The lambda declares its own locals, so there is no capture collision with the outer method.

A test, if one can reach this code, should pin the numbers the comments give. With attack 3000 over 3 heroes, hp factor 2 and skill rates summing to 30, enemy HP should be 2200. With hp 30000 over 3, hero_number 3, atk divisor 10 and defence 600, enemy attack should be 3200. Ideally both the direct path and the delegate path give equal values for the same lineup and finish. GetFinishNum should still count the users for whom CheckIsFinish is true.